If I turn auto sync off, or press Stop, while an automatic sync run is in progress, the run ends but the timer starts again afterwards, so auto sync quietly comes back on and keeps syncing on its schedule. Disabling or stopping during a run should leave automatic syncing off once the current run finishes. Otherwise the app ignores the user's choice and can keep pushing data to QuickBooks unexpectedly.

The tick handler stops timer1 before starting AutoSyncWorker. AutoSyncWorker_RunWorkerCompleted then calls timer1.Start() unconditionally whenever _IsAutoRunning is true, after it clears _IsStop and _IsAutoRunning and disposes the worker. Disabling auto sync during an active run, or mnuStop, sets _IsStop so the worker loops bail out of that run. But the completed handler restarts the timer anyway, which undoes the disable. _IsStop is already the signal that the user asked for a stop, so the fix is to read it before it is cleared and start timer1 only when it is false. Checking timer1.Enabled or the button state in the handler would not work, because the timer is always stopped during a run. Adding a separate flag would duplicate what _IsStop already means.

The order matters because _IsStop is reset in the same block, so the test has to come first. The doc comments on _IsStop, timer1_Tick and the completed handler should say that a stop now also keeps timer1 stopped. The normal path is unchanged: with no stop requested, the timer restarts. A test should enable auto sync every 5 minutes, fire timer1_Tick, disable auto sync while _IsAutoRunning is true, wait for the run to end, and assert timer1 is not enabled. The existing auto-sync test should still see the timer enabled after a normal run.